The design-time HTML helper that builds the container preview for controls in the visual designer is hard to read. Its local variables carry meaningless names such as `text`, `str2`, `str3` and `str4`. To see which placeholder in the HTML template gets which value, a reader has to count positions. I want the method to be easier to maintain by giving these values names that say what they hold. The markup it produces must not change, because designers and anything comparing that output rely on it staying identical.

`GetContainerDesignTimeHtml` builds four values and feeds them into one large format string. The first is always the empty string and fills the `{0}` slot inside the header cell's inline style, between the color and the background-position rules. The second is the title, wrapped in a red span when `isError` is true. The third is a " - subtitle" suffix, or empty when the subtitle is null or empty. The fourth is an extra table row holding `content` with `contentAttributes` on its cell, built only when either of those is non-empty. Because these are called `text`, `str2`, `str3` and `str4`, the mapping to `{0}` through `{3}` is invisible. That is the whole problem. The behaviour is fine.

I'm limiting this to renaming the locals to `extraStyle`, `titleHtml`, `subtitleHtml` and `contentRow`. I'm not restructuring the format call into a builder or interpolation. That would also make it readable, but it risks small whitespace or `\r\n` differences in the output, and keeping `string.Format` with `CultureInfo.InvariantCulture` and the same `object[]` order guarantees identical markup. I'm also not deleting the always-empty style slot. Naming it `extraStyle` records what the slot is for without changing the template. The conditions, the `IsNullOrEmpty` checks and the template strings all stay exactly as they are.

Nothing outside this method should need to change, since the names are local and the signature is untouched. `GetStandardDesignTimeHtml` follows right after and probably calls into this helper. It is worth a glance for similar naming, but I'm leaving it alone here. A test should pin the exact output for the main cases: error versus non-error title, subtitle present versus null or empty, and content row present when only `content` or only `contentAttributes` is set, versus absent when both are empty. Snapshot comparisons of the full string would catch any accidental reordering of the format arguments.